Starting the toolbar UI hands it only a tuple of six view models and the last UI scale. That means the UI side can't see where the program keeps its local files, can't write to the program's trace, and can't tell whether debug mode is on. The startup parameters also have no record of the local storage directory as a plain path. Tests that build the startup parameters and capture the view models handed to the UI need to keep working. The startup work should be the same as today. The only difference is that the UI gets this extra context.

Today the startup code calls pars.initialiseUI with a seven-item tuple. It holds the EpicPenUI, tools, settings, about, upgrade and advertising view models, plus settings.lastUIScale, and the call gives back a BehaviorSubject of the toolbar UI scale. The parameters carry persistence as an EPFileSystem but no plain directory path. So the UI has no way to find the local storage folder. It also gets no trace function and no debug flag. Positional ItemN access is already hard to read, and adding more items would make it worse.

I'll switch initialiseUI to take a named parameters object, ToolbarWindowCrossPlatform.EpicPenUI.IntialiseEpicPenUIParams<Key>. The alternative the code suggests is growing the tuple, but that quickly gets awkward to read and call, and named fields like toolsViewModel and initialToolbarUIScaleHint document themselves. The startup code will fill the object with the same view models, pars.localStorageDir, settings.lastUIScale, Core.trace wrapped through FuncConvert.FromAction, and pars.debugMode. It also passes null for one slot. I still need to check whether that field is meant to be optional and whether the UI code handles null there. For the directory itself, I'll add a localStorageDir string to IntialiseEpicPenParams, right after persistence, and expose it as a property.

Every caller of the constructor has to change. In this test, the construction now passes Dir between persistence and defaults. The initialiseUI stub now reads ui.toolsViewModel, ui.aboutViewModel, ui.upgradeViewModel and ui.advertisingViewModel in place of Item2, Item4, Item5 and Item6, and seeds the subject from ui.initialToolbarUIScaleHint in place of Item7. The startup tests need the same change, with Dir passed after createFileSystem. Any real platform entry points that build these parameters probably need updating too, and I should look for them.

The tests should still confirm that the UI callback gets the same tools, settings, about, upgrade and advertising view models the startup created. They should also check that the returned scale subject starts from the stored last UI scale. It would help to also assert that localStorageDir matches the directory handed to the file system, so the two paths can't drift apart.